Dragging to pan the camera in JalralinCameraCtrl does not move it when the camera is in perspective mode. The view barely shifts or stays frozen. Panning should keep the ground point under the finger fixed beneath the finger while it moves, whatever the camera's projection and tilt.

Right now Draging converts the previous drag position and the current gesture position to world space with ScreenToWorldPoint at a z of 0. For a perspective camera, a depth of 0 puts both points at the camera's own position, so their difference is close to zero and the camera hardly moves. For an orthographic camera it works, but the result lies on a plane through the camera and not on the ground, so a tilted camera pans at the wrong rate.

I plan to cast rays through both screen points with ScreenPointToRay and intersect each with a horizontal plane at y = 0. Then I take the offset between the two hit points and still zero its y before adding it to transform.position. I prefer this to choosing a fixed depth, because the right depth changes across the screen when the camera is tilted. One edge case is a ray that points at or above the horizon. Plane.Raycast then returns false and gives 0 or a negative distance, and the pan jumps. I may need to skip the frame when Raycast fails. A test should check that a ground point under the drag start ends up under the drag end, for both a tilted perspective camera and an orthographic one.